The search-options value in the paging and row-navigation SQL for support attachments is always wrapped in single quotes by the query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext). With the search helper now expected to hand back a value that is already fit to drop into the statement, this extra quoting breaks: an empty search cannot arrive at the stored procedure as a real NULL, and a quoted value ends up quoted twice. The search parameter should reach the procedure exactly as the helper formats it, matching how the other model classes build the same statements.

Each of the five static builders in this model returns an exec string for the `_SELECT_SupportAttachments` procedure under `SysDataSP`. They pass the user entry ID and a quoted session ID, then `@SearchOptions='{Utils.valNull(search)}'`, then either paging values or one of the first, last, previous or next entry IDs, formatted with the invariant culture. So whatever `Utils.valNull` returns, the builder wraps it in a pair of single quotes.

That wrapping only makes sense if `valNull` returns bare text. The same edit is being made in the MenuRole, SkypeMessage and LegalProceedingDetails models, where the quotes around `valNull(search)` are dropped too. That probably means `valNull` is being made to return a complete SQL literal, either a quoted string or the keyword NULL. I still need to confirm the helper's new behaviour in its own file. If it does, the current builders would produce `'NULL'` as a four-letter search string instead of a null. They would also produce a doubled-quote mess for any real search text. The procedure would then either filter on a nonsense value or fail to parse the statement.

The fix I want here is to stop adding quotes around the `valNull` result and leave everything else in each string alone. The session ID keeps its own quotes, because it does not go through `valNull`. The numeric arguments stay as invariant-culture integers. I could instead keep the quotes in the builders and have `valNull` return unquoted text. But that would lose the ability to send a true NULL, and the other models are already being changed the other way. Doing it per call site in one consistent direction keeps all the builders in step with the helper.

These methods sit inside `#if REPEAT` blocks. The comments say they are built in SupportAttachment.2.cs, so this copy is probably not compiled in a normal build. The active versions probably live in that file and need the same change. Otherwise the running code and this reference copy drift apart. I should also search for any other caller that wraps `valNull` output in quotes, since every such site breaks the same way once the helper returns literals. The MenuRole strings keep an `N` prefix directly before the interpolation. Whether that still composes correctly with the helper's new output needs a separate look.

For edge cases, an empty or default `search` is the main one: the statement should carry `@SearchOptions=NULL`, unquoted. Search text holding an apostrophe is the other: the helper's escaping has to be the only quoting layer, so the value arrives intact and the statement still parses. Whitespace-only input depends on how `valNull` treats it, and the builders should simply pass that through. The `id`, `pageNo` and `pageSize` formatting is untouched.

A test should call each of the five builders with an empty search. It should assert that the generated text contains `@SearchOptions=NULL` with no surrounding quotes. A second call with ordinary text and one with an embedded apostrophe should show exactly one layer of quoting around the value. The tests should also check that the session ID is still quoted and that the paging or entry-ID parameters are unchanged. They will need the session values stubbed, since the builders read them through `Utils.GetSessionValue`.